The field template for cancelled cycle documents (CLS_iCicloDocumentosCanceladosBAL) defines two "Firmado" fields. One means the document was automatically signed by a superior. The other means it was signed jointly (mancomunada). Because both share one name, the book's structure has a duplicate column, and these two flags cannot be stored or read separately. Each flag needs its own distinct field so both facts are kept.

Right now the template field list in CLS_iCicloDocumentosCanceladosBAL has two SINO entries at Y positions 260 and 280, and both are named "Firmado" in the description slot and in the field-name argument. Their help texts differ: one is about automatic signing by a superior, the other about automatic joint signing. So they are clearly meant to be two separate flags. With the same name, the generated structure either collides or collapses into a single column, and one of the two meanings is lost.

The fix is to give each entry a name that matches its help text. I'll use FirmaSuperior for the superior flag and FirmaMancomunada for the joint flag, setting both the description position and the field-name argument. Everything else on each line stays as it is: type SINO, width 112, length 50, not required, section E, and the same Y positions. Renaming only one of the two would also remove the duplicate, but "Firmado" on its own says nothing about which signing it refers to, so both get explicit names. The nearby FirmaEncriptada field already follows this Firma-prefix pattern.

I should probably look for any other code that reads or writes a "Firmado" column on this book, such as an entity, a DAL mapping, or a SQL statement. An existing book may also still carry the old column and need migrating. A test should check that the template collection has no duplicate field names and that FirmaSuperior and FirmaMancomunada each appear once, at 260 and 280.